The hand-maintained InkCanvas projection depends on members it never declares: a backing `_inner` reference, a `_lazyInterfaces` cache, an `IsOverridableInterface` override, and a typed activation factory that exposes `CreateInstance` for composition. InkCanvas should carry all of this itself, like the other composable XAML controls, so it builds and can be instantiated or subclassed from C#. Its references to `System` types are also written without qualification inside the `Windows.UI.Xaml.Controls` namespace. They should always resolve to the real `System` types, whatever names exist elsewhere in the projection.

InkCanvas already has the composable constructor logic. It calls `ComWrappersHelper.Init` with a flag that is true only for subclasses and writes the result into `_inner`. It builds `_defaultLazy` as a `SingleInterfaceOptimizedObject` over `_inner`, and it fills `_lazyInterfaces`. The `IObjectReference` constructor and the `DerivedComposed` constructor do the same kind of setup. `ThisPtr` falls back to `NativeObject` when `_inner` is null. Nothing in the class declares `_inner` or `_lazyInterfaces`, though. The `__baseInterface`/`inner` pair in the default constructor probably comes from a factory `CreateInstance` call that has no typed wrapper here.

I'll add a nested `_IInkCanvasFactory` with a lazily cached `Instance`. Its `_obj` is obtained through `ActivationFactory<InkCanvas>.As` using the IID that `GuidGenerator` derives for the factory type. `CreateInstance` calls vtable slot 6 with the marshalled outer object and gets back both the inner interface and the new instance. Alongside it I'll add `_inner`, which starts out null, and the readonly `_lazyInterfaces` dictionary. I'll also add an `IsOverridableInterface` override that defers to the base, matching how the other composable controls are shaped.

I could route construction through some shared helper instead. I'm keeping the factory nested and typed because InkToolbar, InkToolbarBallpointPenButton and Span are getting the identical shape. Each class owns its factory, and the IID comes from its own nested type. A shared generic helper would hide which factory interface each class asks for, and it wouldn't make the slot-6 call any clearer.

The cache uses `??=` inside the `Instance` getter. If building the factory throws, because the activation factory can't be found or the `As` cast fails, `_instance` stays null and the next use tries again. I want that behaviour, and the doc comment will say so. Two threads racing may each build a wrapper, but both wrap the same activation factory, so the duplicate is harmless. In `CreateInstance`, the ABI for the marshalled base interface is released in a `finally`. The native call's result passes through `ThrowExceptionForHR`, so on a failed HRESULT the method throws before anything is returned. On the `DerivedComposed` path `_inner` is never assigned, so equality and `GetHashCode` rely on the `NativeObject` fallback in `ThisPtr`. I'm not changing that.

The second issue is name resolution. Inside `namespace Windows.UI.Xaml.Controls`, an unqualified `System` is looked up through the enclosing namespaces before the global one, so a type or namespace called `System` anywhere on that chain would capture it. I'll qualify every `System.Lazy`, `Dictionary`, `Type` and `IntPtr.Zero` use with `global::`, in both the new members and the existing constructors and `operator ==`. The same qualification and factory shape have to go into the other composable classes, and any remaining generated wrappers probably need a look for the same two problems.

Tests should construct a plain InkCanvas and check that the default interface resolves. They should also construct a managed subclass, so the aggregation path with a non-null outer goes through `CreateInstance` and `ComWrappersHelper.Init` with the subclass flag set. Equality needs its own checks: two nulls compare equal, a null never equals a live instance, and two wrappers over the same native pointer are equal and hash the same. A further test, if the environment allows it, should show that a failed factory lookup doesn't poison later attempts.